The form code sends settings to the network client using bare numbers such as 225, 227, 244 or 234, with the numbers written as plain ints in one place and cast to byte in others. Nobody can tell from the call which setting a number means, and the same code is retyped in several files. A mistyped number would send the wrong setting and nothing would catch it. Every send should name the setting it reports, and each name should be defined once and shared. The values on the wire must not change, so existing clients keep working.

Right now every handler in this form reports its change by calling Creater.Client.Send with a raw number as the first argument: 225 when file playback stops, 227 for the playback status block built from FilePlybkArgs, 226 for the loop checkbox, 211 for the BER period, 177 for high power output, 244 for the frame sync button, 240 for the BS0 clock rate text, 245 for the 103 errors button, 230 to 233 for the high‑Z, DC offset, AGC and filter checkboxes, 241 for the descramble combo, 222 for loop bandwidth and 234 for the FEC value. Other forms do the same with casts like (byte)247 or (byte)193, and the serial reply path sends code 0 with a bracketed command string.

The problem is readability and drift, not behaviour. A number like 244 shows up in at least two files, here and in the form that sends boolFS_ON after SYSOPT, and each copy has to be kept in step by hand. One form even carries a comment that lists what 247 to 254 mean, which shows the numbers can't be understood without help. A typo in one call would quietly report the wrong setting to the client.

My plan is to give each code a name in one shared Commands definition and use those names at every call site, this form and the others alike. I could add private constants in each form instead, but that keeps the duplication and lets two forms disagree about the same code. Leaving the byte casts with comments beside them fixes nothing. One shared definition means the sender and anything that decodes these codes can rely on the same names. Some names, like CT, CBT, CP and CB, are terse and unclear to me. I keep them so they line up with how the codes are already referred to, and I use more descriptive ones such as TS_Slave_checkAGCTS0 or FilePlaybackStatus where those already fit.

Edge cases are mostly about types and values. This form passes int literals while the others cast to byte, so I still need to check that the Send overloads accept the named type directly, or otherwise convert to the same byte. That covers the two‑argument form and also the three‑argument one used with Commands.Command in the serial path. Each name has to keep exactly the value it replaces. 244 stays 244 whether it comes from btnFS or from the SYSOPT path, and the zero code stays zero. The argument values, such as SelectedIndex, the Checked booleans and the formatted rate text, stay exactly as they are.

Beyond this form, the other forms' calls switch to the same names. The comment listing 247 to 254 still holds if the values are unchanged, though it could later point at the names instead. Any receiving side that switches on these numbers probably deserves a look so it can use the same names, but that is optional as long as the values match.

A test should pin the numeric value of every name against the literal it replaces, at least 177, 211, 222, 225, 226, 227, 230 to 234, 240, 241, 244, 245, the 247 to 254 group, 193, 208, 221 and 0. Ideally it should also capture what a fake client receives when, say, chkAGC is toggled or the FEC value changes, and check that the first byte and the payload are identical to the old behaviour.